The number-click game's click handler is cluttered with casts that add nothing: an unsigned cast around the child-index check and an `as` cast on the spawned star effect. The code should read plainly while behaving exactly as it does now, in line with the cleanup of the other game scripts.

In the click handler I compare `clickNumbers[targetIndex].CurrentChildIndex + 1` against `currentNumber`, wrapped in a `(uint)` cast. `CurrentChildIndex` is a `uint`, since elsewhere it is read straight into a `uint`. So adding the literal 1 already yields a `uint`, and the cast is noise. I still need to confirm that `currentNumber` is unsigned too. Even if it is not, dropping the cast leaves the comparison's value unchanged. The 0-based offset comment stays true.

The stars spawn goes through the generic `Instantiate`, which already returns the prefab's type when `starsFX` is a `ParticleSystemCleaner`. The `as ParticleSystemCleaner` therefore never changes the result and only hides what the type is. Removing it keeps the `ParticleSystemDone` subscription working as it does now. I'll do this instead of restructuring anything, to keep this pass purely cosmetic. It matches the same cast and `base.` trimming in the sibling scripts and the extension helper. A check should pin down two things: a click on the matching number still logs "Good!" and sets `canClick` to false, and the next round still starts only after the star effect reports done.